This activation window compares its result against error names that no longer match the library's current codes. Success should still close the application, and a timed-out request should open the offline dialog, as the trial and other activation windows now do.

Right now this window treats ESError.ES_ERROR_SUCCESS as success and opens the offline path, with the dimming shade and the modal dialog, only on ES_ERROR_UNABLE_TO_CONNECT. The other activation code now uses ES_SUCCESS for success and ES_RESPONSE_TIMEOUT for offline. One sibling window has just moved its offline branch from ACTIVATION_UPDATE_REQUIRED to ES_RESPONSE_TIMEOUT, and the new trial window uses ES_SUCCESS and ES_RESPONSE_TIMEOUT. So the ESError names have probably changed, and this window either no longer builds or checks the wrong code. I could add aliases to the enum instead, but one set of names across all windows keeps the offline rule in one place. So I'll switch both comparisons and leave the branch bodies alone.

Any other error still goes to the generic message. I still need to search the rest of the project for leftover ES_ERROR_ names. A WPF branch is hard to unit-test. The tests I can write should pin that ES_RESPONSE_TIMEOUT has its "timed out" text, that every ESError value maps to some text, and that unnamed codes fall back to the undefined-error text.